Several test classes each hand-roll the same scan of Host.Objects() to gather every live component of a given type, and ShopTests spells it out twice inline. These copies should collapse into one shared helper so the tests read plainly and cannot drift apart.

Right now ShopTests finds a blade in the Weapon helper by filtering Host.Objects() for game objects with a ShopWeapon whose _GetType() matches, then calls GetComponent again on the hit. The camera-slide test runs a separate FindAll over the same objects to collect blade x positions. ThrowTests has its own private AllMade<T>, and ModeTests builds the same list inside its Made<T>. That makes four copies of one idea.

I'm putting a single Made<T>() on the Game test helper. It keeps the existing Host.Objects() behaviour, so it still returns inactive components. Then ShopTests filters or maps that list directly. I'm not promoting ThrowTests' AllMade, because Game is already where shared setup and input helpers live.

One edge case: Weapon's Find now returns null if no blade matches. Before, it threw on .GetComponent. A caller could now get a null reference later instead of at the lookup.

ThrowTests and ModeTests switch over in the same change. The existing shop assertions, such as the camera ending at start - 12 and on a blade's x, should still pass unchanged.